In ArcSplitCandidate and the other geometry classes that draw onto the debug form, calls go through opaque names such as formDebug.method_7 and method_10. Reading the splitting logic means looking up each one to learn whether it draws a line or a coloured shape. Related call sites elsewhere in the project use the same kind of meaningless names. These debug form methods should have descriptive names that say what they draw. All callers should use those names so the code reads clearly, and no behaviour should change.

Right now ArcSplitCandidate calls formDebug.method_10 with the split arc on its own. It calls formDebug.method_7 with a shape and a Color: Pink and Navy for the two parts, Green and Blue for the pieces being compared, and Red for the split arc. Every call is guarded by formDebug is object, and one branch then calls Refresh. From the arguments, method_10 adds a single line to the debug view, and method_7 adds a shape in a given colour. The names tell a reader none of this.

I'll rename the debug form's methods to AddLine and AddColoredShape and change every caller at the same time. That covers this class, ShapePiece, ShapeSplitter and the MeshBuilder block around FixShape. Any caller I miss will fail to compile, so the build shows what is left. A wrapper or extension method would keep the odd names alive, so I'd rather rename the members themselves. The null guards, the colours, the order of calls and the single Refresh all stay as they are. This is naming only.

I'll clean up nearby names at the same time, in GigaChart, the layer properties, the map controller and similar places. Those need care to keep the meaning exact. Graph.method_1(YesNo.Value1) turns into a Mode property assignment, and method_4 turns into a property read. Each one needs a check against its body so the new name doesn't promise something it doesn't do. No test can tell the difference in behaviour here. A clean build, plus a quick look at the debug form showing the same coloured pieces, is enough.